With --save, the host script saves the game by calling the savegame list's CreateSavegame directly with NAME. It never uses the pause menu's save dialog the way a player does. So the run never exercises the dialog's name field, its initial text, or saving on Enter. A broken field would go unnoticed.

The save should go through the visible UI: the player types NAME into the dialog's field and presses Enter. The report should also show what the field held before typing.

Today the --save path shows the main menu, activates saveGameDialog, waits until savegameUi.loadingTask is null, and then calls savegameUi.CreateSavegame(saveName) directly. If a dialog is then active, it confirms the overwrite. It waits for the list to reload. The direct call skips the name field entirely, even though the dialog now carries a TMP_InputField that starts with the world's name. Pressing Enter on that field should invoke CreateSavegame with the field's text.

I want the script to act like the player. I get the field with GetComponentInChildren<TMP_InputField> right after activating the dialog. Since the initial world name is filled a frame after opening, I run the engine two frames before the loading wait. Then I print the field's text as a [screen] line, set field.text to saveName, and press Return for one frame before releasing it. I keep the overwrite confirmation and the final reload wait as they are. I also update the header comment so it describes typing and pressing Enter.

Setting text directly, rather than sending keystrokes, is enough because the path under test is Enter. The field is probably only present in a game. The companion test asserts the main menu's dialog has none, so a null field here would mean the scene is wrong. The test should pin down that the file exists under the typed name after Enter, and that the menu's load-only dialog has no field.